In the restart-device step of the commissioning operation, the RestartDevice command is built with two delay arguments written as explicit (byte)0 casts. That noise makes the call harder to read. The call should pass plain zero literals and keep exactly the same behaviour.

After the new group ids are written, this step takes a fresh sequence number from ConnectionHandle.Dongle.Zcl and builds a RestartDevice. The options are RestartUsingCurrentParameterSet and DeviceMustRestartImmediatelyAfterDelay, plus two delay values that the comment says are both zero. It then sends the command to the commissioning endpoint and starts the ZCL timeout timer. The casts on those zeros add nothing the comment doesn't already say. C# converts a constant int literal that fits in a byte implicitly, so plain 0, 0 compiles to the same call as long as those parameters are byte.

I still need to look at the RestartDevice constructor overloads. If another overload takes int or another numeric type in those positions, dropping the casts could pick a different constructor. If the only match has byte parameters, the change is purely cosmetic. The send and the timer stay the same. A test would capture the encoded frame and confirm that both delay bytes are still zero and the option bits are unchanged.